The projection code for Windows.Media.Devices calls System.Threading.Interlocked.CompareExchange through a name that is not rooted at the global namespace. Several other generated projection files use the same pattern. If a consuming project or a projected namespace brings in a type or namespace called System that shadows the real one, these lazy-initialization helpers stop compiling. The Interlocked calls should resolve to the real BCL type no matter what surrounding names exist. Everything else in the code already uses global-qualified names, so these calls should match.

In this file three helpers lazily create shared state. The first fills ___objRef_global__Windows_Media_Devices_IMediaDeviceController from NativeObject.As with the IMediaDeviceControllerMethods.IID. The other two, MakeQueryInterfaceCache and MakeAdditionalTypeData, create ConcurrentDictionary instances. Each helper calls Interlocked.CompareExchange with null as the comparand, so only the first value gets stored, and then it returns the field. Every type reference in these lines is written as global::, including the ConcurrentDictionary and RuntimeTypeHandle arguments. The one exception is the leading System.Threading.Interlocked. That name is looked up relative to the enclosing Windows.Media.Devices namespace and any usings, so a nested or imported System can capture it.

The fix is to prefix each of the three calls with global::. The race semantics stay exactly the same: same comparand, same discard of the losing value, same return of the stored field. I could add a using alias or restructure with Lazy<T>, but that would change the code shape and go beyond the actual problem. Qualifying the name fixes it with no change in behavior.

The same spelling is in other projection files, such as Lights.Effects, ApplicationModel.Search and Web.Http.Headers, so they get the same treatment. Some of them discard the result with `_ =`, and one is an expression-bodied member using `??`. Those forms stay as they are; only the Interlocked name changes. Some of them still use an unqualified System.Collections.Concurrent inside the constructor argument, which probably deserves a later look. A useful test would compile these types inside a namespace that declares its own System, and check that concurrent first callers all get the same reference.